On a slip screen opened in mode "D", a user types a department-store product code into the 百貨店商品コード list cell of the detail grid. When typed quickly, the characters should pick the item whose code starts with everything typed. Today, typing 100001 when both 100001 and 100002 are listed can leave the wrong code selected, and the wrong code then goes into 実績明細. Keyboard entry of codes should select the item matching the whole typed prefix, so the saved line carries the code the user actually entered.

The list cell Tcl_Cmb_HSyohin in MlcR_Denpyou offers store product codes from 百貨店商品コードマスタ. The symptom suggests the editing control treats each key on its own, the way a plain drop-down does. Each key jumps to the next item that starts with that single character instead of building up a prefix. With 100001 and 100002 in the list, the first "1" lands on 100001. The zeros find nothing new, and the final "1" moves on to the next entry starting with "1", which is 100002. That is the code that ends up in 実績明細. I have to confirm this in the cell's setup and in how the form hooks the editing control. The fix probably belongs there, so that characters typed in quick succession add to one search string and the first item starting with it is selected. The alternative is to rewrite the value when the user leaves the cell, but that would hide the mismatch instead of making typing behave correctly.

Reproducing this in a test is the delicate part. Setting EditingControl.Text or the cell Value directly skips the keystroke matching, so it could never show the bug. SendKeys depends on focus and timing. So I plan a small helper, TypeKeys, that calls the editing control's protected WndProc through reflection. For each character it sends a key-down (&H100) followed by its character message (&H102), in the order the message loop delivers them. Because the calls run back to back, they also count as "quick succession" for any timeout-based prefix reset. That matters: if the fix resets the prefix after a pause, the test should still pass.

The test seeds the store and two master rows, 100001 ブラウス and 100002 スカート, under the same company and store GLN and 品別番号 '11'. It opens the screen with NewSlipScreen("D"), focuses the grid, starts editing the product cell, types the code and tabs out. Then it fills Tcl_Cmb_Trjk and txtKataban. Txt_MlcR_Suryo and the next two cells are typed the usual way (2, 100, 250), so that the line passes validation and only the product code is under test.

After Btn_Touroku is clicked, the last message box must read "rI1002：登録処理が終了しました。", which proves the save actually happened. The single row in 実績明細 must hold 100001. A check that only looked at the cell while editing would miss how the selected item is turned into the saved value, so asserting on the stored row is the stronger check.